Converting an embedded resource bitmap into an image a WPF control can show is done in several places, each with its own copy. The record control has one, the Kinect status blinker has one, and the frame-mark component has one. This window borrows the record control's copy by calling it through that class. The copies differ in small ways, such as whether they dispose the bitmap. Each must release its GDI handle correctly. I want one shared conversion used everywhere, with the record/stop button images and the other indicators looking and behaving exactly as they do now.

This window swaps the record button's image in several places. It shows the stop icon when recording or multi-photo capture starts, and the rec icon when recording stops. The stop path runs from a few handlers guarded by the button's visibility or `StopDisable`. Every one of these calls `WorkSpace_RecordControl.ToBitmapSource`, an `internal static` helper that lives on another control. This window depends on that control only to get a bitmap converter. That coupling is accidental. It also stops me from changing or removing the helper on the record control without breaking this file.

The helper itself is sound. It calls `GetHbitmap`, builds the image with `CreateBitmapSourceFromHBitmap`, and calls `DeleteObject` in a `finally`, so the GDI handle is released even if creation throws. The trouble is that the same logic is pasted elsewhere with small differences. The Kinect indicator has `CreateSourceFromBitmap` and the frame-mark component has a private `ToBitmapSource`. Both wrap the bitmap in `using`, while the record control's version leaves the bitmap alone. Each copy also declares its own `DeleteObject` P/Invoke. A handle-management rule that lives in three or more places will drift.

I'm putting the conversion in one shared static class, `BitMapTransform.ToBitmapSource`, and pointing every caller at it. I could just make the record control's helper public and have everyone call through it. That keeps a UI control as a utility holder and keeps this file coupled to it. I could also give each control its own private copy, but that is the duplication I want to remove. A small neutral static class with the single `DeleteObject` import is the cleanest home. It needs no instance and no UI state.

The main edge case is ownership of the bitmap. Every caller passes a `Properties.Resources` property. Those are generated resource accessors that probably hand back a new `Bitmap` on each access, so disposing inside the helper should be harmless for them. I still need to confirm what the shared version does, and check that no caller passes a bitmap it keeps using. The `DeleteObject` in a `finally` must stay, because the Kinect blink timer builds a fresh bitmap on every tick. A leaked handle there adds up over a long session. Threading does not change: the calls in this file already run inside `Dispatcher.Invoke` or on the UI thread in click handlers, and the helper holds no state.

In this file, every call to `WorkSpace_RecordControl.ToBitmapSource` becomes a call to the shared helper. In the record control, I remove the helper and its `DeleteObject` import and redirect its own calls. The Kinect indicator and the frame-mark component drop their private copies and imports and call the shared one. Other files probably reference the old helpers too. I'll search the project for `ToBitmapSource`, `CreateSourceFromBitmap`, `CreateBitmapSourceFromHBitmap` and `DeleteObject` so nothing is left calling a removed member. Any using directives left unused afterwards can go.

A test should check that each state transition still shows the right image: stop when recording or multi-photo starts, rec when it stops. It should also confirm that the frame mark and Kinect indicator still alternate correctly. The converted image should have the source bitmap's pixel size. Calling the helper many times in a loop, as the blink timer does, should not grow the process's GDI object count. That pins down that the handle is always released.